The Java-to-DOM conversion fails when a member access sits on a method call whose target is itself a method call, as in chained invocations. The symbol lookup for that case casts the wrong node and does not yield the inner member's name. Such chains should resolve their symbol list by that inner name without error.

In this branch I have macc whose Target is a MethodInvokeExpr, and I look at that invocation's Target.Target. When that node is itself a MethodInvokeExpr, the code casts that same node to Belvelio.Dom.MemberAccess to read MemberName for the AllSymbolsIDByFirstName lookup. The guard has just said it is a MethodInvokeExpr, so the cast most likely throws, unless one type derives from the other, which I should check. Either way it is not the node the comment means: the lookup is keyed by the inner member name. For an inner invocation, that name lives one level deeper, on its Target.Target.

So I descend one level: cast the inner MethodInvokeExpr, take its Target.Target, and read MemberName there. That node is not guaranteed to be a MemberAccess. It could be another invocation, for deeper chains. So I add that type check to the condition rather than cast blindly. When it fails, list stays null, as it already does when no branch matches. That is what the later code must handle anyway. The following branch for a plain MemberAccess target is unchanged. A test should convert a two-level chained call and check that the symbol list comes from the innermost member name. It should also check that a deeper chain does not throw.